In the PdfFunctions code, the members that report a function's input and output counts carry names unrelated to their meaning (SearchPath, AttachOptions). This makes the sampled-function evaluation and sample loading hard to read and easy to misuse. They should have names that say what they return.

In this sampled function, the evaluation method and LoadSamples read the input count from `this.SearchPath` and the output count from `this.AttachOptions`. The base class documents the first as half the Domain array length (0 when Domain is missing). It documents the second as the Range pairs counted the same way, virtual so a derived class can fill it in when Range is missing. The code works, but the names hide that and invite swapping the two. I am renaming them to `InputCount` and `OutputCount` in the base class. `OutputCount` stays virtual. I am not adding aliases, because the members are internal and every caller can be updated together.

Other callers need the same rename. These are the PostScript function's `Calculate`, the override that falls back to C0/C1 lengths and then 1, and that override's class's `Calculate`. The same cleanup renames other unclear members, such as `ParseInstructions`, `SortByName` and `ClipPolygon`. Nothing should change at runtime. A test should check that sampled and PostScript functions still return the same outputs, including when Range is absent.